On the PCM screen, the loading dialog can stay up forever when loading the companies fails or the list comes back empty. Plant selection can also crash when the saved preferred plant (default "EAES") is not among the listed plants, or when several match. The dialog should always close, and a missing plant should not crash.

Right now the finally block calls UserDialogs.Instance.HideLoading only inside the branch that checks AllCompanies is non-null and has companies. So after an exception, a null result or an empty company list, the loading dialog never goes away and the user is stuck. Inside that branch, SelectedPlant is set with PlantsList.Single on the abbreviation stored under "PreferedPlant_PCM". Single throws when no plant has that abbreviation, for example when the saved plant was filtered out as not approved, and also when more than one matches. Because this sits in finally, such a throw also skips HideLoading.

I'll move the Task.Delay(50) and HideLoading out of the branch so they run on every path through finally. I'll use FirstOrDefault instead of Single, so SelectedPlant becomes null when nothing matches and the first match when several do. Whatever binds to or reacts to SelectedPlant probably needs a look to confirm it handles null. Tests should check that the dialog hides for a null company list, an empty one and a thrown exception, and that a missing preferred plant leaves SelectedPlant null without throwing.